The game-over handler uses local names that misstate what they hold, which makes the score bookkeeping harder to follow than it needs to be. The variable that holds this run's delivered gifts plus the stored total is called as if it were the old value, and the parsed copy of the run's score has a stutter-like name. Anyone reading how the multiplier, gift total, high score and the score upload are worked out has to trace each value back to see what it really is. The names should say what the values are, and behaviour must not change at all.

In the game-over routine, Giftold is the sum of _ingame_hud.count_packagesdelivered and the stored property_score_gift_delivered. That sum becomes the new stored gift total. It also feeds the multiplier as (Giftold / 100) + 1, fills Text_gift_total, and goes out through UpdateScore. Every use means "new total", and "old" suggests the opposite. countscorecount is the result of int.Parse on Text_score_collected.text. That text was just set from count_score, so the value is simply this run's score. It is then compared with the stored property_score_highscore. I'll rename the first to giftTotal and the second to score. Both are locals, so no other member or caller is affected.

I also thought about replacing the int.Parse round trip with count_score directly, since the two are equal here. That would be a behaviour change, however small, and this pass is only meant to fix names. I'll leave the parse where it is. The other pieces stay unchanged as well: the highscore branch, the save calls, and the argument order of UpdateScore, which still sends the kept high score together with the gift total. One naming clash to watch for: a local called score next to _ingame_hud.count_score and Text_score_collected. I should confirm the class has no field named score that the new local would shadow in this method.

The same cleanup touches other scripts. It fixes the doubled ShowUseCookieWithDelayWithDelay name, where the Invoke string must match the method exactly. It renames position_x, which actually stores a y coordinate, and the sort comparer that orders by currency amount. The Invoke string is the only rename that the compiler cannot check. A test should check that one set of inputs still produces the same results: the saved gift total, the multiplier, the high score decision in both branches, and the UpdateScore arguments.